After a print or an export, the rows that went out are supposed to be marked as done. In this file, though, the marking writes "N" into a "takingcolumn" cell. Elsewhere the main grid records the state in a "状态" column with the value "已打". Rows exported to PNG, or printed to a PDF file, should get that same "已打" mark so users see one consistent status.

Exported files are also built by joining paths with a hard-coded backslash. They should land correctly in the chosen folder on any platform.

The PNG export loop writes "N" into the "takingcolumn" cell of every selected row. The three per-row print paths, including the PDF-to-file one, do the same to `row`. The rest of the print code is moving to the "状态" column with "已打" as the printed marker, and the old "printstate"/"已打印" pair is going away. So "takingcolumn" is probably not the column the grid actually exposes, or at least not the one users read for status. I'll write "已打" into "状态" at all four spots. I'm not adding a separate column: a second status column would split what "printed" means between places. The old Chinese comment above the loop claims it clears the selections, which it never did. I'll replace it with one that says the loop marks exported rows.

The file names `path + "\" + saveno + ".png"` and `savefilepath + "\" + filename + ".pdf"` break on Unix, where the backslash ends up inside the file name. The tests drive CUPS queues, so this code runs on Unix. `Path.Combine` fixes that; a related change elsewhere does the same for `tosave`.

A test should pin down that after a PNG export the files appear inside the chosen folder as 1.png, 2.png, and so on. After a print to the PDF queue, the PDF should exist there, and every affected row's "状态" cell should read "已打". One open question needs a check: the grid must actually have a "状态" column, or the indexer throws.